The send-message dialog has two bugs. When several addresses are picked and Send is pressed, the chosen address list is thrown away before the background send finishes, so the message may not reach the intended recipients. Also, if a user picks SMS as the delivery type and then switches back to the first or second type, the SMS flag stays on, so the message still goes out as SMS. The send should use the addresses that were picked, and changing the type should fully replace the earlier choice.

At the end of commandAction the dialog sets mAdrList to null for every command. The comment says this is so the next init shows the single address field again. That is fine for Cancel and similar commands. For the send command, though, the work probably runs later in a task that still reads outerInstance.mAdrList. Clearing it at once means that task may find null instead of the picked addresses. So the list must survive a send that actually starts, and be cleared only once the task is done.

My fix is to guard the clear so it is skipped when c is mSendCommand and nmsD is non-null. I read a non-null nmsD as meaning a send is really under way, and that needs a quick check. A send command that doesn't get as far as creating nmsD still clears the list as before. Inside the send task I then clear mAdrList in the branch that hides mPreView after the work ends, and in the error branch next to printStackTrace and Log.logError. I'm leaving the other branch of that inner if alone. It probably keeps the dialog open for a retry or a follow-up step, and the picked addresses are still wanted there. I also considered copying the list into the task and clearing the field right away. But other code may read the field during the send, so I'd rather keep one owner and clear it at a clear end point.

The second bug is in the item state listener for mResponsable. Index 2 (SMS) sets TYPE_SMS and TYPE_TXT and clears TYPE_HTTP. Index 0 clears only TYPE_HTTP, and index 1 clears only TYPE_TXT. So after going to SMS and back, TYPE_SMS stays set. The existing comment even writes this down as current behaviour. Indexes 0 and 1 should clear TYPE_SMS along with the bit they already clear, and the comment should be updated to match. Index 2 stays as it is. Any other bits in mType, such as an emergency flag, are not touched by any of the cases.

While I'm in the constructor, the ChoiceGroups are built with the literal 3 and a comment explaining that 3 means MULTIPLE. I'll use Choice.MULTIPLE for mEmergency, mAdrs and mChoiceText, which is clearer and lets the comment shrink. mResponsable still passes 4; I'm not changing it here because I haven't checked which constant that is.

Tests should cover three things. Selecting SMS, then index 0, should leave only TYPE_TXT among the three type bits. Selecting SMS, then index 1, should leave only TYPE_HTTP. A send with several addresses should still have mAdrList set while the task runs, and it should be null after both the success-hide path and the error path. A cancel should clear it at once, as before.